When a MicroSigma UDP interface is selected in the I/O manager, no settings page opens for it. There is no place to edit its controller, ports, address book or connections. Users need that page so they can configure and diagnose MicroSigma UDP interfaces like the other interface types.

In iommd, a switch on PcInterfaceType picks the control type for the selected interface's page. It covers EthernetIP, Raytek, DTBoxUDP, DTBoxReq, Sinamics, Simotion and others, but has no case for MicroSigmaUdp. A MicroSigma UDP interface therefore probably gets no page, or whatever the switch's default does, which still needs a look. The configuration side is getting its own iocdu object built in iocarg, and a new MicroSigmaUdpInterfaceControl page is being written, so the missing piece here is the mapping.

I add one case that maps MicroSigmaUdp to qualelia.Client.IoManager.qualeliaManagedMicroSigmaUDP.MicroSigmaUdpInterfaceControl. I use the full namespace, as the neighbouring cases do. I place it next to the DTBox cases, but order does not matter in a switch. A test should select a MicroSigma UDP interface and check that this control is created and initialised with its iocdu, and that the other interface types still map as before.